Several string-splitting spots in the inventory UI use the generic local name `array` for the parts of a split object or slot name. That hides what the value holds, which is a name broken into pieces and then read by index. These locals should get a descriptive name so the name-parsing logic is easier to read. Behaviour must stay exactly the same.

In `UIInventoryManager`, three methods split a string and keep the result in a local called `array`. The lock-click handler splits `_go.name` on '_' and parses index 1 as the slot number to compare against `openableSlotNum`. The popup code splits `_slotName` on '-' and checks whether index 0 is "Equip". The equip-slot loop splits each `equips[i].gameObject.name` on '-' and compares index 1 with the lower-cased `Part`. The comments already say these are "<prefix>_<index>" or "<prefix>-<part>" names. The local's name says nothing of that, so I'm renaming it to `nameParts`. It reads as the pieces of a name, and it fits all three spots without inventing a meaning per site. I considered separate names such as `slotIndexParts`, but one shared name keeps things consistent and matches how the same idea is being renamed in `GambleBoxContents`.

Nothing else changes. The separators, the indices, `int.Parse` (which still throws on a non-numeric suffix), and the out-of-range risk on names without a separator all stay as they are, because this is purely a readability pass. Each local is scoped to its own method, so no other references need updating. The parallel renames in other files go along with this but stand on their own. No new test is really needed. Existing behaviour around lock purchase, the Equip popup, and equip slot matching should simply be unchanged, and a successful compile is the main check.